The notification actions that DOM property setters raise are named inconsistently across the Optfile and Optfile48 classes. The same kind of change is called AlignmentChanged in one class, ChangeAligmentColumn in another, and eAction_SETPREFIX or actChangeParameterPrefix elsewhere. Observers therefore have to know every variant. We want a single, plain name per property, such as Alignment, Caption or Prefix, used the same way everywhere.

In this Optfile48 class, each setter for Alignment, Caption, OutputTotal, Postfix and Prefix stores the value and then calls Notify with an eAction member ending in "Changed". Sibling classes do the same work but use other spellings of the same intent: ChangeAligmentColumn (with a typo), eAction_SETPOSTFIX, ParameterPostfixChanged, actChangeParameterPostfix. Because of that, code that reacts to "prefix changed" has to match several enum values for one meaning. The fix is to name each action after the property alone and reuse that name in every class. Then Prefix means the same thing whether a column, a parameter or a dependency raises it.

For this file the edit is mechanical. Each setter keeps its order (assign, then notify) and still passes `this` as the payload. Only the eAction member changes. The renamed values are probably also consumed by observers, undo handlers and switch statements in other files, so I need to grep for each old name and update those uses. I also need to check whether the enum declarations are merged or renamed so that every new name exists in the eAction type each file uses. A test should set each property and assert that the observer receives the new action value with the element as the payload.